Looking up a single record by RowID no longer compiles. The equality filter passed to FilterHelper.CreateSimpleFilter uses an FDFilter_operand name that the enum no longer has. The lookup should build its RowID equality filter with the current operand name so the project builds and keeps returning the matching row.

The method builds a filter on "RowID" with FDFilter_operand.equally, runs session.RowView with it, and takes only the first record. The enums across the BLL are being renamed to new member names: RowDataType, LoginResult, LogouResult, SaveActionType and PartialTypeEnum all get new members, and the reflection prefix moves to BELLERIA.BLL.Objects. FDFilter_operand appears to have moved the same way, so equally stops resolving. The fix is to use the equality member the enum now has, equal. The intent stays the same, and so does the "at most one record" assumption.

I should not switch to EQ just because another call site in the BLL still uses it. That site is probably on the old names too, and it needs its own look against the enum.

A quick test should fetch a known RowID and confirm that one matching row comes back.